The filter-type enum in the shared BiQuadCalculator has been reworked around names such as Highpass, Lowpass, Highpass6DB, Lowpass6DB, Bandpass, Peak, Lowshelf, Highshelf and Notch. The MelroVik code still uses the old names, so it no longer builds. Its crossovers, graphic EQ bands and stored biquad definitions need to use the new types. Graphic EQ bands are currently calculated as a low-cut, but they are graphic EQ bands and should be calculated as peaking filters. Direct (pass-through) entries should produce no calculated filter at all.

Today this file translates its own data types into BiQuadCalculator.FilterType in three places. The crossover switch picks FT_HP_2ndOrder or FT_LP_2ndOrder as the second filter type. The graphic EQ path hard-codes FT_EQ_Lowcut for every band before it calls CalculateBiQuads with the band's fGain, iFrequence and dQ. The conversion routine near the end maps a DataSingleBiQuad to the calculator's enum by filter type and slew rate. All three depend on enum members that the reworked calculator no longer offers, so each reference has to move to the new vocabulary.

The crossover and slew-rate mappings move over directly. A 12 dB high or low pass becomes Highpass or Lowpass, and a 6 dB one becomes Highpass6DB or Lowpass6DB. FT_PEAK becomes Peak. I keep the structure of each switch and change only the target values, because the logic that chooses between them is still correct. For the crossover I treat Highpass and Lowpass as the second-order equivalents. The 6DB suffix marks first order and the unsuffixed names are the default biquad forms.

The EQ band needs more than a rename. Labelling every graphic EQ band as a low-cut never fit what the band does. It has a centre frequency, a gain and a Q, which is a peaking filter. The new enum has Peak, and the calculator receives fGain anyway, so I use Peak and rewrite the comment to say the bands are always calculated as enabled peaking filters. I don't search for some lowcut-like equivalent, because that would only keep a misnomer alive.

Two cases have no one-to-one target. FT_BP_Q0 and FT_BP_NONQ0 both collapse to Bandpass, since the new enum has a single bandpass member. Whatever separated them should then come from the Q passed alongside. I still need to check that the calculator's bandpass handles the Q0 case sensibly. FT_DIRECT is a pass-through and has no filter shape. Mapping it to Peak or Notch would invent a filter that isn't there. The calculator's enum now carries FT_UNDEFINED, which CalculateCoefficients deliberately leaves out of its switch, so no filter is calculated for it. That is exactly what a direct entry should mean, so I map FT_DIRECT there.

There are edge cases I won't change here. In the conversion routine, a slew rate other than R_6dB or R_12dB leaves retValue at its initial value. In the crossover switch, the default branch leaves secondFilterType untouched. I need to check what those variables are initialised to, and confirm that starting value is a sensible outcome rather than a misleading filter type. I also need to look at callers that compare against the old enum names, such as display code, logging through Program.LogBiQ and any persisted type values. Those are probably spread across other files, and all of them have to compile against the new names too.

A test should fix the mapping table. HP and LP at 6 dB and 12 dB should give the four expected members. Both bandpass variants should give Bandpass, and FT_PEAK should give Peak. FT_DIRECT should give FT_UNDEFINED, and the calculator should produce no coefficients for it. For the EQ path, a band with non-zero gain should yield peaking coefficients centred on its frequency, and a band with zero gain should come out flat. Crossover tests should confirm that the second filter type matches the first section's high-pass or low-pass direction.